When the selective-discount setting is off, applying a discount to an order always shows the failure popup, even though nothing went wrong. Users are told the discount failed when it did not. The success or failure message should match whether the discount was actually applied, whatever the setting.

Right now the handler checks Settings.Default.SetSelectiveDiscount before calling TryApplyDiscount. Because of the short-circuiting && operator, turning the setting off means TryApplyDiscount never runs and the else branch shows the failure popup. The comment above the condition even says so: the failure popup shows with the setting off even when nothing failed. The outcome the user sees depends on a configuration flag, not only on whether the discount was applied.

I plan to drop the setting from this condition and branch only on what TryApplyDiscount returns. Whether the discount is applied selectively should be decided by the settings inside the apply path. That needs checking: TryApplyDiscount probably reads SetSelectiveDiscount itself or applies to the whole order. If it doesn't, I'll have to teach it the non-selective case. I'll rewrite the comment to match. Tests should cover setting off with a successful apply (OK popup and notification with the order number), setting on with success, and a failed apply showing the failure popup. The early return when DiscountAlreadyExist is true stays as it is.